Pressing the Map button while the pause menu is open brings up the gene map over it, and releasing Map can then tear down pause state it did not set up. The map and the pause menu should never overlap, just as Cancel is already ignored while the map is open.

In the update logic, Cancel is already ignored while `mapPaused` is set. The `Map` branches, however, have no matching guard. `GetButtonDown("Map")` sets `paused` and `mapPaused` and enables the `GeneMapCamera` even when the pause menu is already open. `GetButtonUp("Map")` clears `mapPaused` and disables that camera even if the map was never opened. For example, Map might have been pressed in the same frame as Cancel. The rest of that release branch probably resumes play, which would undo the pause menu.

The fix that mirrors the existing Cancel guard is to accept Map down only when `!paused`, and to act on Map up only when `mapPaused`. Only a press that actually opened the map is then closed by its release. The victory-pause check still wraps all of this. A test should open the pause menu, press and release Map, and check that the menu and the pause both remain with the map camera off. It should also check that a normal press and release of Map still opens and closes the map.